In CreateShortcut, the local variable that holds the full desktop .lnk file path is called shortcutName. That is easy to mix up with the shortCutName parameter, which differs only by case. The variable should have a name that says it is a path, so the method is harder to misread when edited.

Right now CreateShortcut takes a parameter shortCutName, the display name without extension. It then builds the full path from the desktop directory, a backslash, that name and ".lnk", and stores it in a local called shortcutName. That local is then passed to shell.CreateShortcut. The two identifiers differ only in the casing of one letter. A later edit could easily use the bare name where the full path is needed, or the reverse, and the compiler would not catch it.

I'll rename the local to shortcutPath and update its one use in the CreateShortcut call. I won't rename the parameter, because callers and the signature would then change too. The local's only use appears to be that call, but I'll check the rest of the method for other references before renaming. Behaviour stays the same: the same path is built and passed. So no new test is needed beyond checking that the shortcut still lands on the desktop under the given name.